The spawner scripts loop over their child pickups with a one-letter variable named `t`, which reads like "time" beside `TickTime` and `m_passTime`. The loops should use descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `HeartCreator`, two loops walk the `hearts` array with a loop variable called `t`. The first, at setup, assigns `creator = this` on each `HeartMp`. The second, in the tick branch once `m_passTime >= TickTime`, resets the timer and calls `Recover()` on every heart whose `isActive()` returns false. The logic is fine. The only problem is the name: in a class full of timing fields, `t` is easily misread as a time value rather than a heart. I rename it to `heart` in both loops and touch nothing else. The array, the `isActive()` check and the order of calls stay as they are.

`GoldCreator` has the same pattern, so I rename its setup loop variable to `gold` in the same pass. Its recovery loop only declared a temporary to call `Recover()`, so I index `lostGolds[i]` directly instead. This is a pure rename with no behaviour change, so no new test is needed. Any existing checks that inactive hearts recover after `TickTime` should still pass unchanged.